Several layouts reuse multi-tee constants such as MultiTeeTitlePixelHeight, MultiTeeHeaderGapPixels, MultiTeeSlotGapPixels and WaveChannelCount only because their numbers happen to match. One example is the row height in the parameter editor dialog. Retuning the multi-tee view or the channel count would then silently resize or recolour unrelated screens. Each of those screens should keep its own fixed values.

Each row in the editor dialog gets an absolute height of Math.Max(MultiTeeTitlePixelHeight, editor.PreferredSize.Height + MultiTeeHeaderGapPixels). The dialog has nothing to do with the multi-tee view. It only borrows those constants because they probably equal 54 and 18 today. The same coupling appears elsewhere: the serial page padding, the status layout offsets, the curve-style preview point, and even a colour channel taken from WaveChannelCount. So a change that makes sense for the multi-tee view, or a new channel count, would shift these layouts.

I will write the literal values, 54 for the minimum row height and 18 for the gap, right in the expression. With literals each layout stays pixel-identical while the coupling goes away. I considered adding new named constants per dialog, but that felt heavier than this decoupling needs. The other files need the same treatment, with each literal matching what the borrowed constant evaluates to now. A test or visual check should confirm that each row's height is still max(54, preferred height + 18).